When a streamer keeps failing to connect, or the reader thread hits an error, the code reconnects by calling connect() again from inside itself. A long outage therefore keeps deepening the call stack. Reconnecting should go on indefinitely without the stack growing.

Today connect() retries every 5 seconds while the user is logged in. It does this by clearing streamerURL and streamerId and then calling connect() again from inside its own try. Each failed attempt adds a frame, so a long outage can end in a stack overflow. The reader's catch in readStreamerMessage also calls connect() directly, unless the message is "Thread was being aborted.". That nests a full reconnect inside the failing reader's frame.

For connect(), I'll use a label at the top and jump back to it instead of recursing. That keeps the existing try and the existing state resets, and it avoids restructuring the whole method into a loop. For the reader's error path, I'll start a fresh messageReader thread on readStreamerMessage and leave the old one to unwind. The new reader presumably connects again and keeps reading. I still need to check that readStreamerMessage really does call connect before reading.

The English abort-message check stays as it is. A test should feed a stream the decoder rejects and confirm that a new stream is read afterwards, for example by waiting for the time ticker to show up in the queue.